On the inventory form, if a product further down the list is selected and the user then picks another category, the product position can be left beyond the end of the new, shorter list. This probably puts up an error message box or leaves the form showing the wrong record. Changing category should simply land on a valid product with no message boxes.

The form makes the products DataView once and, on later category changes, only sets m_oDv.RowFilter to the new "CategoryID = …" filter. The binding position on that view is not touched, so it keeps whatever index the user had. If the new category has fewer products, that index points outside the list. My fix is to set BindingContext[m_oDv].Position to 0 before applying the new filter. That way the position is always valid for any list that is not empty, and a category change reliably starts at the first product. I prefer this to clamping the position after filtering, because then it would never be out of range at any point. I still need to check what happens when a category has no products at all.

The existing test changes the category straight away, while the position is still at the first product, so it never hits this case. I'll select product index 2 first and then change the category. The test helper only watches message boxes around a button click, so I'll generalise it to take any action and a description. Click will then use it. The category change can go through the same helper and assert that no message boxes appear.